The pager control's selected-item property returns the wrong entry. It looks one item past the current page and gives nothing on the last page. Selection-change events that carry no added item should also not be processed as page changes, so page notifications stay correct.

The selected-item getter uses SelectedPageIndex directly as an index into lbPager.Items. The comment in lbPager_SelectionChanged says the values are page numbers, so SelectedPageIndex is probably 1-based while Items is 0-based. That means the getter returns the item after the current page. On the last page the bounds check fails and it returns null. The fix is to subtract one before indexing. The existing check of index >= 0 and index < Items.Count then handles an unset page (0 or -1) by returning null, which is what I want. I'm keeping the conversion in the getter rather than changing what SelectedPageIndex means, because other callers probably depend on its page-number semantics.

In the handler, a SelectionChanged with nothing added, such as a deselection or items being cleared, can slip through to the page-change logic. An early return on an empty AddedItems after the _init guard stops that. Tests should check that page 1 maps to Items[0], that the last page returns the last item, and that a deselection raises no page change.